The tutorial test for the bomb ball checks the turn count and the returning link hint, but it never checks that the bomb actually counts toward the stage goal. I want the test to fail if setting off the bomb leaves the remaining-stars counter unchanged, so a regression there gets caught.

The test links a chain of numbered balls and waits for the hand frame to show. It then links the single Bomb ball and waits until the board is playable and the tutorial mission is over. After that it asserts the turns read "28" and that, after 1.5 seconds, the small-objects hint shows without the hand. None of this proves that the balls around the bomb come off the goal. The UI's textAllStarCount text holds the stars still needed, so that is the value to watch.

I read the counter into starsBefore just before linking the bomb. I don't read it at the start of the test, because the earlier chain would also change it. I keep a reference to the Text component, fetched with GameLaunch.Field, and read it again after the hint assertion, once the explosion has settled. The check is a strict "less than" rather than an exact count, since how many balls sit around the bomb is probably not fixed. The failure message includes the before and after values.